The configuration file test keeps its own private helper for deserializing an XML string into CLARA_Core.configuration, duplicating what the shared XML round-trip test helper already does internally. Tests should have one shared way to read XML into an object, so deserialization logic isn't copied between test classes.

XmlRoundTrip.Run currently builds an XmlSerializer, serializes the value to a StringWriter, captures the text into the out parameter, then deserializes it through a StringReader with that same serializer. The read half is locked inside Run. Because of that, the configuration test wrote its own static Read method, with its own System.IO and System.Xml.Serialization usings, to parse a literal XML string. That is the same deserialization code in a second place.

I'll pull the read half out of Run into a public generic Read<T>(string xml). Run will serialize and then call Read<T> on the text it produced, so its contract stays the same: it returns the deserialized copy and hands back the XML. Each step now constructs its own XmlSerializer for typeof(T) instead of sharing one. That is simpler, and the behaviour should be the same. In the configuration test, I'll delete the private Read and its now-unused usings, and call XmlRoundTrip.Read<CLARA_Core.configuration>. The existing assertions on the loaded values, such as ConfigurationVersion "2.1", still check the results, so no new test is needed.